Test code clicks page buttons by label in several different hand-written ways. Some search only top-level controls, others search nested ones. Some use First, others Single. One test file has its own private helper. I want a single consistent way to click a button by its text across all UI tests. That way nested buttons are found and duplicate labels are caught.

Right now this test clicks "上传令牌" and "发布订单" by walking ProgramFixture.All(page), filtering to Button, taking Single by Text and calling PerformClick. That is a long inline expression inside PickFile and Wait lambdas. Other tests do the same job differently. ReviewPage tests use page.Controls directly, so a button nested in a panel would not be found. The one-key-check test uses First, which silently picks one of several buttons that share a label. The BOM test file keeps its own private Click that also uses page.Controls and First.

I'll put one public Click(Control, string) on ProgramFixture. It searches All(page) so nested buttons are found, and uses Single so an ambiguous label fails loudly. Taking Control rather than Form keeps it usable for any container. Every call site then moves to it, and the private helper goes away. The behaviour change to watch is First becoming Single and Controls becoming All. Any page with two buttons that share a label would now throw, so the affected tests need to keep passing.